Several test classes each carry their own private copy of the same helper that runs one parameterised statement against the "privodkurz" DSN to seed and clean rows. The copies have drifted. They name parameters differently, and some dispose the command while others do not. One test class even reaches into PriborTests to borrow that class's helper, which ties two unrelated suites together. I want a single helper for this that every test class can use, so that seeding code behaves the same everywhere and no suite depends on another suite's internals.

There are four near-identical Sql methods today. PriborTests has an internal static one that opens an OdbcConnection on "DSN=privodkurz", adds each argument with the name "?" and runs ExecuteNonQuery inside using blocks. KlassikTests has a private copy that names every parameter "p". The alarm tests and KugelBlitzTests have copies that name parameters "@p" and never put the OdbcCommand in a using block. The orders tests have no copy of their own. They call PriborTests.Sql, which is why that method is internal instead of private.

None of this is a bug in the results. ODBC binds ? markers by position, so the names passed to AddWithValue are probably ignored by the driver, and all four versions behave the same for the statements the tests send. The problem is maintenance. A change to how test rows are written has to be made four times. The undisposed commands are an inconsistency nobody chose. The orders suite breaks if PriborTests is ever renamed or its helper is made private.

I can see two obvious fixes. One is to promote PriborTests.Sql to public and have everyone call it. That keeps the odd dependency on one feature's test class and makes it worse. The other is a shared base class for the test classes. That would force an inheritance relationship onto classes that have nothing else in common. A small static class sits better in the shared test-support file that already holds the working-directory fixture. I will call it Db and give it one method, Sql(string sql, params object[] args). It carries the PriborTests body verbatim: using on both connection and command, "?" as the parameter name, and the same DSN string. That file needs a using for System.Data.Odbc. The documentation comment can say what the method is for: rows a test puts in, on the main DSN.

After that, I delete each local Sql and point every call at Db.Sql. That covers Clean and Seed in PriborTests, the inline order and limit inserts inside its test bodies, and KlassikTests' Clean, Instrument and order insert. It also covers the alarm suite's Seed and its finally-block cleanups, KugelBlitzTests' Instrument, Clean and the stop-order, order and price updates in its tests, and the orders suite's Clean, Order and Seed. Some KugelBlitz calls, such as the "update эмитенты set предложение = …" statements, pass no arguments at all. The params array simply comes in empty and no parameters are added, as before. Once their helper is gone, the individual test files may no longer need System.Data.Odbc. That is worth a look, but a leftover using is harmless.

The edge cases are mostly about keeping argument order intact. Every call keeps its arguments in the same sequence, so positional binding is unchanged. The alarm and KugelBlitz suites will now dispose their commands, which is only a tightening. Every helper opened and closed its own connection per statement, and the shared one does the same, so nothing about transactions or visibility between a seed and the code under test changes.

No new test is warranted for a helper this small. What pins the change down is that the existing suites still compile and still seed and clean their own instruments the same way: PRBZ, KLS1, ALRMQ, NUKA through NUKC, ORDZ and ORDY. The assertions on the transaction lines they produce should pass unchanged, since the rows the code under test reads are identical.